A particle effect tied to a trigger stops or starts as soon as either the player or the clone steps off, even while the other is still standing on it. It should react only once both are off, matching the other trigger-driven scripts, so shared plates behave consistently.

Right now, in the coroutine of ASParticle, after the wait, the code checks the referenced object's TriggerTracker. If PlayerOn is false or CloneOn is false, it stops the emitter when stopParticle is set, and otherwise takes the other branch. Because of the "or", leaving the plate with one body while the other stays on it still fires the effect. The comment even flags this as different from the other scripts. That difference is the bug, not a deliberate choice. So I switch the check to require that both flags are false, and I rewrite the comment to say it now agrees with the other scripts.

The rest of the branch stays as it is, including the null check on refer. A test should set up a plate with both player and clone on it, take one off, and confirm the emitter is unchanged. Then it should take the second off and confirm the effect fires after the delay.